The ads_game_data constructor misspells its Unity Android ID parameter ("unity_adnroid"), unlike the field and the sibling unity_ios parameter. The signature should be spelled correctly, and the Unity Android ID passed in must still reach the object's unity_android field unchanged.

Today the constructor takes the Unity Android ID as unity_adnroid. It assigns it to the field with a bare unity_android on the left, which works only because the names differ. This is part of a wider naming cleanup, alongside the renames of ass and newcmp elsewhere. Once I give the parameter the correct spelling, it shadows the field. A bare unity_android = unity_android would then assign the parameter to itself, and the field would silently keep its default. So the assignment has to read this.unity_android = unity_android, which also matches how the other fields in this constructor are set.

I am not keeping the misspelled name with a comment, because the whole point is a readable signature. Positional callers are unaffected. Any caller that passes this argument by name still needs a look, since it would stop compiling. A test should build an ads_game_data with distinct Android and iOS Unity IDs and check that unity_android holds the Android value and unity_ios the iOS value.